The arena's chair/table and pole counts come out wrong. A static total that objects register into gets reset when a level loads, and objects that register too early are wiped out. So the totals behind "objects destroyed" stats are off. The counts should reflect every chair, table and pole present in the loaded level.

Right now ComplexDestructible increments the static chairsNumber (for Chair or Table) and polesNumber (for Pole) in Awake, alongside building rigid bodies for its children. The comment I'm adding records the order Unity calls things in: Awake, then OnLevelWasLoaded, then Start. GameManager.OnLevelWasLoaded resets these counts. Anything registered in Awake is therefore zeroed right after, and the level ends up reporting fewer objects than it has. I'm moving the counting into Start, which runs after the reset.

GenerateRigidBody and the activated flag stay in Awake. Nothing depends on them happening after the reset, and other scripts probably expect the bodies to exist early. The alternative is for GameManager to reset the counts earlier. But the reset in OnLevelWasLoaded is probably intentional, so the increment should move instead. A test should load a level and check that chairsNumber and polesNumber equal the number of matching objects in the scene.